In the battle scene we build for tests, the result page shows the loser's suggestion buttons (summon, power up) even after a win, where the game hides them. The block destroy effects are also incomplete: each lacks the skeleton animation the battle waits on before hiding a finished effect. Now that the effect pool only hands out hidden copies, effects that never get hidden will run the pool dry in a long battle. The built scene should behave like the real one in both cases.

The builder loads the ResultPage from core.prefabResultPage and moves eventPointIcon into the currency grid's "EventPoint" cell. It does nothing with btnSuggestSummon or btnSuggestPowerUp, so they stay wherever they were loaded. That is probably outside _suggestionObj. When a win hides the suggestion block, the two buttons stay visible, and the screen dump lists them after a win. I'll parent both under result._suggestionObj.transform with worldPositionStays false, the same way the event point icon is placed. Then hiding the block hides them too, and the result code needs no change.

For the modes, the loop only deactivates each BattleMode. The battle hides a block destroy effect once its skeleton has played, and the ObjectPool now treats any hidden copy as free. Push no longer stacks the copy back, and Pop just scans for an inactive one. An effect with no SkeletonAnimation is probably never hidden, so each destroy uses up a copy for good. Inside the same loop I'll add a "SkeletonAnimation" child to mode.Prefabs.blockDestroy. I'll guard against Prefabs or blockDestroy being null and skip prefabs that already have a skeleton, searching inactive children as well. I do this on the prefab before the pool copies are made, so every copy gets the skeleton. I still need to check that the pool's Prepare runs after this builder. A test should check two things. First, after a win the suggestion buttons are not active in the hierarchy, and after a loss they are. Second, in a battle that destroys more blocks than the pool holds, Pop still returns effects.